The data-access classes report results as bare numbers: 0 for success, 101 for a database error, 102 when no row is affected and 103 when the record already exists. The same literals appear in the Insert, Update and Delete methods and in the batch loops that count written rows, across several classes. Nothing in the code says what each number means, so readers and callers have to guess. I want these results expressed through the project's shared named error codes, with every method still returning exactly the same values as before. Callers and their row counts must not change.

Right now Client_Info's Insert returns 0 on success. It returns 101 if the existence lookup throws, 103 if a matching record already exists, 102 if the insert affects fewer than one row, and 101 if the insert throws. Delete follows the same pattern. It returns 0 for a null argument and for a successful delete, 102 when no row is affected and 101 on an exception. The batch insert loop adds to curWriteSum only when Insert returns 0. The token stat, token distribute and token import classes use the same literals, and some of them compare against 0 the same way.

I'll use the named codes from RALNEZO.CommLib: E_SUCCESS, E_DB, E_UPDATE_FAILED and E_ELEMENT_EXISTED. Each file needs that using directive. I'm keeping the methods' return type as int and casting at each return, instead of returning the enum. Changing the signatures would probably ripple into the DBInterface contracts and every caller, and this cleanup should not change behaviour. The one thing to confirm is that the enum's underlying values are exactly 0, 101, 102 and 103. Existing comments still cite those numbers, and outside callers may compare against them.

In Delete, the null branch currently does `return returnValue=0`. Once returnValue starts at E_SUCCESS, it can simply return returnValue. The value is still 0, so a null argument still gives the same code as a successful delete. The comparison in the batch loop also has to use E_SUCCESS, so the row count stays tied to the same code that Insert returns. In the token stat class I'll rename iPos to iRet while I'm there, because it holds a return code and not a position. Its lookup comment is also wrong: it says Insert lets lookup errors escape, but Insert catches them and returns 101. In the token import class I'll rename the cryptic toD, toT and iTemp locals.

A test should check each path's numeric result. Inserting a duplicate gives 103, a database exception gives 101, an insert or delete that touches no rows gives 102, and success gives 0. It should also check that curWriteSum counts only the successful inserts in a mixed batch.